The binary serialization helpers in this file are cluttered with casts that do nothing: values already of type object are cast to object before unboxing, string and bool literals are cast to their own types, ints are cast to int, and a loop counter is set to zero twice. This makes the already long type switches harder to read and review. I want the code tidied so only meaningful conversions remain, with the bytes written and read, and the values produced, staying exactly as they are today so existing data keeps working.

The code writes and reads typed values through a BinaryWriter and BinaryReader by switching on a TypeCode. In the write paths, each branch unboxes the value with a form like (int)(object)obj or (decimal)(object)oo. In the read path it assigns results as obj = (object)b.ReadInt32(). Elsewhere it writes (string)"" and (Boolean)false, casts numOfRows, numOfCols and numOfRets to int, casts string parameters to string, casts objArr1 to object before adding it to objArrArr, and Decode_byte casts a byte to int. There is also a redundant j = 0 right after int j = 0.

None of this changes behaviour, because the intermediate casts are identities. obj and oo are probably already declared as object, since the read path assigns a value of any primitive type to obj. If that holds, (int)(object)obj and (int)obj compile to the same unbox, and assigning a primitive to an object variable boxes it implicitly. A byte widens to int implicitly, and a string literal or bool literal already has the type the cast names. So the need is readability: the type switches are long and nearly duplicated, and the noise hides the one thing each branch actually does.

I will drop each no-op cast instead of reworking the switch into a table or generic helper. The code itself hints at that larger refactor, because the write logic for obj and for oo is repeated almost line for line. But that would change structure and risk the wire format. Removing casts keeps every branch, every comparison and every fallback value in place, so the change stays mechanical and easy to check.

The real risk is overload resolution on BinaryWriter.Write, because the on-disk layout depends on which overload is chosen. b.Write("") still resolves to the string overload and b.Write(false) to the bool overload. numOfRets is declared int, so b2.Write(numOfRets) is unaffected. For numOfRows and numOfCols I still need to confirm they are declared as int. If either were long or short, dropping (int) would silently pick another overload and change how many bytes the row and column counts take. The row count matters doubly, because it is written as a placeholder and later overwritten after seeking back to nPos. The six string parameters such as strTableName and strInsertSql must really be string; BinaryWriter has no object overload, so a wrong type would at least fail to compile. I also need to check that objArrArr accepts object arrays, whether it is an ArrayList or a typed list. Unboxing keeps the same exact-type rule, so a mismatched boxed type throws just as before.

Nothing else should need to change. No signatures, fields or call sites are touched, and the serialized format is meant to be byte-for-byte the same. Decode_byte keeps its ranges and subtraction; only the local assignment loses its cast.

A test should serialize a reader or object with every handled TypeCode, including empty values that write "" or false. It should check the output bytes against what the current code produces, including the leading row and column counts, and then deserialize and compare values and their runtime types. A round trip of the return-message path through b2 with a known number of entries would pin the count prefix as well.